The hashCode overrides across the request, variable and table-design classes all build their result in a local called num, and one factory method uses flag for a boolean it has just converted to an int. These names say nothing about what the values hold, which makes the hashing code harder to read and to check against the matching equals methods. I want these locals to have descriptive names, such as the running hash in each hashCode. Behaviour must not change at all, so every computed hash and every branch stays exactly as it is now.

In AbstractMokuResultSetRequest.hashCode, the code starts from base.hashCode(). For each of conditions, layout, dataCellSortings, memberSortings, maxDataCells, measureAggregations and exceptionAggregations, it multiplies by 31 and adds the field's hash, or 0 when the field is null. It ends by mixing in b_ as 1231 or 1237. The accumulator is called num. The same pattern repeats across the other hashCode overrides, some seeded with base.hashCode() and some with 1, and every one uses the name num. The local is simply named poorly, and that is the whole problem. In a method whose only job is to fold fields into a hash, calling the accumulator hash makes the intent plain and makes it easier to compare against the adjacent comments about equals consistency.

I will only rename the locals and leave everything else exactly as it is. The seeds, the multiplier 31, the null-to-0 contributions, the order of fields, the (object) and pritatix.lang.Object casts, and the final return expression all stay the same. I am not going to replace these methods with a library hash combiner or reorder the fields. That would change the hash values, and any cached or persisted hashes would no longer match. It would also mix a behavioural change into what should be a safe cleanup. The existing comment notes that the query view is left out of both hashCode and equals. That gap stays as it is. Fixing it belongs in a separate change, so I won't touch it here.

The same rename applies wherever this pattern occurs. That includes the variable classes, the filter-function patterns, the dimension-properties request, the info-object attribute, and the tuple-element and characteristic classes in table design. In the tuple-element factory, flag becomes leaf, because it holds isLeaf converted to an int, and the leaf check that follows stays the same. Each rename is local to one method, so I only need to make sure that hash or leaf does not collide with a field or parameter in scope. If the new name shadowed a field, the result would still compile while quietly changing what the method reads.

Since nothing should change in behaviour, a test should pin hash values rather than test the new names. It should construct a few representative objects with nulls and non-nulls, including both states of b_ and of conditionalAggregationVisibility. It should then assert that hashCode returns the same values as before the rename. It should also check that objects which are equal still have equal hashes.